Tests that need a stub machine file each rebuild the same long relative path up to the stubs folder and read it by hand. When the folder layout moves, every such test breaks on its own. Loading a stub by name should be done one way, shared by all tests.

Today the refresh test in ButtonTests reads unassessed.ini itself. It joins AppDomain.CurrentDomain.BaseDirectory with four ".." segments and "stubs", then calls File.ReadAllText. Program.Sample does the same thing inline for machine.ini. That makes two copies of a fragile path that depends on the build output depth, and each new stub-driven test would probably add another.

I'll give Program a shared StubMachine(name) function that returns the file's text. Sample will be built from it, and the test will call Program.StubMachine("unassessed.ini") in place of its own read, so it no longer needs Imports System.IO. A helper that only returns the path would still leave the read in every caller, so it should return the contents. Sample stays a ReadOnly field and still reads machine.ini as before. Other test files probably build the same path and still need checking. The refresh test's assertions on ProcError and ResultLabel should behave exactly as before.